When a device that has already played signs in with a Facebook account another player holds, the title's welcome-back popup shows the wrong number of cleared stages, often 0. It should show the stages that player has cleared, so the device-or-account choice is an informed one.

GetTotalSuccessStage reads CFileManger.mcd_userInfo and returns iStage_max minus one, floored at zero. If mcd_userInfo is null it returns 0. The welcome-back popup runs on the title screen, before login has filled the player's info, so mcd_userInfo is either null or has no strStage_max yet. The 10102 handler in CDataManager was also writing mapMax into strUser_no instead of strStage_max, so the stage never reached the field. That assignment needs fixing along with this method.

My fallback is to use the saved file's info from LoadUserInfoFileGetData whenever the in-memory info is null or has an empty strStage_max. If that is also missing or empty, the method returns 0 as before. I check the string, not iStage_max, because only the string shows whether the field was ever filled. The test should pin down that the welcome-back popup shows the account holder's stage, with mapMax 2 giving one cleared stage. It should also check that a fresh device still loads the holder's player, with uid 1001 and 100 gold.